The Windows notification helper misbehaves in several everyday cases. A reminder or Action Center string that has no "@" separator crashes the method instead of being rejected cleanly. Scheduling through schtasks reports success even when the tool fails, and a run that succeeds with an exit code but prints no recognizable text is treated as a failure. The hidden owner form used for Invoke is created on whatever thread calls in, which may have no message loop. The wanted result is that bad input returns false, success reflects the real outcome, and the owner form stays usable from any caller.

Both the reminder path and the Action Center path split the processed string on '@' with a limit of 2, then read segments[0] and segments[1] directly. When there is no '@', Split returns a single element, so reading segments[1] throws IndexOutOfRangeException. These methods already return bool, so the natural fix is to check that the array has fewer than two entries and return false before calling executeSchtasksReminder or executeWindowsActionCenterNotification. Throwing would be the other option, but false fits the existing contract better.

In the schtasks reminder execution, the path after the earlier success checks ends with an unconditional return true, so a failed schtasks call still counts as success. I plan to return true there only when process.HasExited and ExitCode is 0. In the Action Center execution it's the opposite problem. Success depends only on whether stdout contains "Next Run" or "successfully", and that text is probably locale-dependent. I'll accept a clean exit code as success and keep the text check as a fallback. WaitForExit(1000) can time out, so I check HasExited before reading ExitCode, because reading it on a running process throws.

The owner form is currently built inline on the caller's thread. If that thread is a worker or MTA thread with no message pump, Invoke on _form never gets serviced. My plan is to start a dedicated background STA thread that creates the form, signals a ManualResetEvent, and then runs Application.Run(). The caller waits on the event, so _form is assigned before it is used as _ownerOwner. I make the thread a background thread so it doesn't keep the process alive at exit. Marshalling creation onto an existing UI thread isn't an option, because no such thread is guaranteed here. The null check on _form is not synchronized, so concurrent first callers could probably race; the surrounding code still needs a look for a lock.

Tests should cover input without '@' returning false in both paths, a nonzero schtasks exit giving false, a zero exit with unfamiliar output giving true, and a first call to the owner getter from an MTA thread leaving _form non-null and Invoke working.